The check-in client no longer builds against the current shared Common libraries. The age-range enum in CymeZa.Common.Ministry.Enum now uses the member names DateOfBirth, Months and Years. The age-based room-assignment code still refers to the old names Date, Month and Year, and it calls AgeHelper through a long, fully qualified path. The code needs to compile again against the shared enum and keep matching an individual's date of birth, age in months and age in years against each active check-in's range, exactly as it does now.

In this file, the method that builds the active-checkin filter produces a DataTable select expression. It picks open rows for the given ACTIVE_CHECKIN_ID where one of three conditions holds. Either DATE_RANGE_TYPE_ID is the date type and the dob falls between START_AGE_DATE and END_AGE_DATE inclusive, or it is the month type and ageInMonth falls between START_AGE_RANGE and END_AGE_RANGE, or it is the year type and ageInYear does. Further down, the code works out ageInMonth and ageInYear2 by calling CymeZa.Common.Ministry.AgeHelper.AgeDiff with the month and year members. All of these refer to AgeRangeType.Date, Month and Year, and those names no longer exist on the shared enum, so the file fails to compile.

The fix is to rename the references to DateOfBirth, Months and Years and leave the filter logic as it is. The filter casts the enum to int and compares it with DATE_RANGE_TYPE_ID stored in the data. It only stays correct if the renamed members keep the integer values the old ones had. I still need to check the enum definition to confirm those values haven't shifted. I could hard-code the numbers instead, but that would hide the meaning, so I'll keep the enum. For AgeDiff I'll drop the fully qualified prefix and write AgeHelper directly. That probably resolves through the Common.Ministry namespace the project already uses, which I need to confirm at compile time. The class that uses the shorter HouseholdMemberType and IndividualTypeGroupType names needs using directives for CymeZa.Common.Ministry.Enum and CymeZa.Common.People.Enum.

A test should cover one check-in of each range type. A child whose dob sits exactly on START_AGE_DATE or END_AGE_DATE should be matched, because the bounds are inclusive. A child whose age in months or years equals a range boundary should also match. A closed check-in (IS_OPEN not 1) should be excluded. The test should also assert that AgeDiff with Months and with Years returns the same values as before for a fixed dob and current time.